In the method that fills the lot summary (lot number, bags, weight and grade labels) for the selected lots, the local strings holding bag counts, weights and grade names are named as if they held identifiers (bagsId, weightId, gradeId). They actually hold comma-joined counts, weights and names. That is misleading to anyone reading or changing the display logic. I'd like these locals renamed to say what they contain. What the user sees on screen must stay exactly the same.

The method walks selectedLots and builds comma-joined strings. For each lot it appends warehouseLotDisplayId, numberOfBags and totalWeight, and it adds a comma between entries but not after the last one. Grade names go into cropProduceStageList only if they are not already there, so they stay in first-seen order. A second loop joins that list with commas. The results are assigned to lotNumber, bagsInfo, weightInfo and gradeInfo. The trouble is only naming. bagsId, weightId and gradeId suggest identifiers, but they hold counts, weights and display names. lotId really does hold display ids, so I leave it as it is.

I'll rename the three to bagCounts, weights and gradeNames, each at its declaration and at every use. That covers the appends, the separator branch, the grade loop and the final Text assignments. I'm tempted to also simplify the odd `gradeNames = gradeNames + ""` branch, or swap the manual joining for string.Join. I won't, because this should stay a pure rename so anyone reviewing it can confirm nothing behaves differently. The existing comments about comma joining and de-duplication still describe the code correctly.

These are locals, so nothing outside the method refers to them, and no other files need to change. Behaviour has to match what happens today: an empty selection gives empty strings, a single lot gives no comma, and grades X, Y, X still show "X,Y". A test should check the four label texts for a multi-lot selection with a repeated grade, and for an empty one.